In the ColorPictureTests unlock-by-share test, the close button is found through a second GameRun.Screen<UIUnLock>() lookup, even though the test already holds the unlock screen's transform. The test should close the same unlock screen it has been checking, so that it reads consistently and does not depend on a fresh screen lookup.

The test already holds `unlock`, the UIUnLock screen's transform. It uses it to assert that SuccessPannel/GoonBtn is active after OnShareResult("true"). Then it fetches the screen again with GameRun.Screen<UIUnLock>().transform just to reach CloseBtn. The two lookups should resolve to the same object, but the second one is redundant. It also means the close step could act on a different instance than the one just asserted on. I'll find CloseBtn through `unlock` and invoke its onClick.

The test should still show that clicking close makes GameRun.Screen<UIUnLock>() become null within GameRun.Until. It should also still show that PicVersion is 1 both on ProxyPlayer.Instance and in PlayerPrefs. The surrounding Host helpers are being reworked: Swap now goes through Detach and Inspect, and the repeated detach-and-replace steps in the setup call Swap. Those edits don't change what this test asserts. Still, the unlock flow is worth rerunning to confirm the panel setup behaves as before.